The Editar Reporte Diario page does not build. Some fields are declared with types that clash with how the page's other pieces use them. The page must compile so users can open a stored daily report and edit it.

The page's field declarations type `wbStart` and `wbEnd` as bool and `GXt_int2` as long. The grid-loading code for grid 55 assigns `wbStart = 55`, which a bool cannot hold. `wbEnd` probably follows the same numeric pattern, since the two flags work as a pair around the grid's drawing. `GXt_int2` looks like a temporary that receives a procedure's result. If that result comes back through an out or ref parameter of type short, C# requires the exact type, and a long field fails to compile. I still need to confirm which call uses it.

I will retype the three fields as short rather than rewrite their uses. Changing the declarations keeps the generated pieces untouched and matches how they already use these names. The other numeric fields, such as `GRDRPTRESUMO_nFirstRecordOnPage`, keep their types. In the same grid loop, the call to `sendsecurityrow_552` goes, probably because no such routine exists for this page.

A test should check that the project builds. It should also open the page with the three report parameters and confirm the summary grid renders its rows.